When a switch is loaded, it can visibly animate and play its switch sound before settling into the saved state, because the value being observed reports in during setup. On load, the switch should simply appear in its current position, silently. Later changes should still animate with sound.

Right now the switch subscribes with `keyValueObject.Observe(keyValue, OnKeyValueChanged, true)`. With initial set to true, that call can invoke `OnKeyValueChanged` at once, and that callback always calls `UpdateSwitchPosition(state, false)`. That is the animated path with sound, per the existing comment, so it runs before `InitializeState` gets to snap the position. Inside `InitializeState`, the not-yet-initialized branch also sets `hasInitialized = true` before calling `keyValueObject.Set(keyValue, false)`. If that Set notifies the observer, the callback sees an initialized switch and animates again.

My fix is to have the callback pass `!hasInitialized` as the second argument, so any notification before initialization snaps the position silently. I also move the `Set` ahead of the flag assignment. I prefer this to simply ignoring early callbacks, because snapping keeps the visual state in sync with the value. Non-boolean or null values still read as off. A test should check that neither setup nor the initial Set plays a sound, and that a later value change still animates.